The renderer's bevel calls are hard to read. The thin-bevel helper takes a "sunken" flag, so an open menu title, a pressed or checked toolbar button and a status strip panel all pass "sunken: false" just to get a raised edge. Next to the comments, which talk about raised and sunken, that negative reads backwards and invites mistakes. Each call site should state plainly whether the bevel is raised, and every state must look exactly as it does now. Separately, the article flags need a way to mark an article that is still being retrieved.

Today every call to Theme.Thin in the renderer passes a named sunken argument. An open drop-down title passes sunken: false and a hovered title passes sunken: true. A pressed or checked toolbar button passes sunken: false and a hovered one passes sunken: true. The status strip panel frame passes sunken: false. The comment above the menu branch says an open title shows raised and a hovered one sunken, so readers keep having to flip the negative in their heads. I want to rename the parameter to raised in Theme.Thin itself and invert the bool at each call site. Open, pressed, checked and the status panel become raised: true, and the hover cases become raised: false. The picture stays identical.

I could add a second helper for the raised case, or an enum. A single bool named for the case most callers want is the smallest change and keeps Thin's signature simple. All callers use named arguments, so renaming the parameter makes any call I miss fail to compile rather than flip silently. That matters, because the new value has to be the inverse of the old one at every site. Theme.Thin's body has to change with the parameter name. Any other callers elsewhere in the project also need a look and the same inversion.

While I'm in this file I am also adding a Retrieving bit to the AF enum at 1 << 11, the next bit after Highlight. It is probably meant to mark articles whose body fetch is in progress, and the code that sets and clears it lives elsewhere. A check should pin down that the menu, toolbar and status strip bevels render pixel-for-pixel as before in every state: open, hovered, pressed, checked and disabled.